In the journal line grid, pressing Left or Right while editing the Tekst cell can crash when the cell's stored value is null. This happens with a new or empty line. The arrow-key handling assumes Tekst always has a value. It should also judge caret position against what is actually typed in the editor, not against the last committed value. Separately, when renumbering journal lines fails, the error is silently ignored, so the user never learns that lines may still carry duplicate line numbers. Arrow keys should work on empty text, and renumbering failures should be reported.

Today the Left branch lets the key pass through to the editor when Tekst is the active cell in edit mode, SelLength differs from the text length, and SelStart is not 0. The Right branch does the same when the length differs from both SelLength and SelStart. The length comes from grid.ActiveRow.Cells["Tekst"].Value.ToString(). The code's own comment admits this relies on Tekst not being null, and a null value breaks it. There is also a subtler problem. While editing, Value reflects the committed content, not what the user has typed, so comparisons against SelStart and SelLength can be off. That lets the caret jump cells too early or get stuck.

I'll measure grid.ActiveCell.Text.Length instead. Text is the editor's current string, which matches the coordinates SelStart and SelLength refer to. I'm relying on Text being non-null even when the value is empty, so the null guard becomes unnecessary. That means the assumption in the comment can go. Adding a null check on Value would stop the crash but keep the stale-length mismatch, so Text is the better fix. The same key handling exists in another grid form, and it needs the identical change.

For the renumbering UPDATE, the bare catch { } hides failures. I'll catch Exception and show "Linjerne kunne ikke omnummereres: " plus the message through LandaroMessageBox as an error. The flow still continues to reload the lines afterward. A test should check several things: Left and Right inside an empty or null Tekst cell without crashing; Left at caret position 0 and Right at the end moving to the neighbouring cell; both moving cells when all text is selected; and a forced failure of the UPDATE producing the error dialog.